The data-access classes name the same two things differently from one method to the next. The connection object passed to the FTP upload and download helpers is called objftp here, ftpclientserver or loFileTransfer elsewhere. The text read back from its gcErrormessage is lcStatus, lcErrMsg or lcTransferError. That makes the import, download and transfer paths hard to compare and easy to misread when chasing a failed exchange import. I want one name for the connection object and one for its error text across these methods, with no change to what any method does.

This exchange import method uploads the main import file through ftpservertransfer.WebRequestput.Serverfileupload, passing a local object called objftp. It reads objftp.gcErrormessage into lcStatus and throws if ErrorHelper.HasError says so. If a PS04 file name was supplied, it uploads that file the same way. Only then does it begin a transaction on objftp.gcConn and create the OracleCommand. Later it downloads the returned text file. If the status starts with "EX", it fetches the message file; otherwise it clears lcReturnTextValue. The finally block always calls DBConnection.Kill(objftp).

The problem is naming, not behaviour. objftp is more than an FTP handle: it carries gcConn, the Oracle connection the transaction runs on, and DBConnection.Kill closes it. Calling it objftp hides that. lcStatus is misleading too, because what it holds is the error text the transfer helper leaves behind. Sibling methods pass the same kind of object under other names (ftpclientserver, loFileTransfer) and store the message in lcErrMsg or lcTransferError. I want one vocabulary across all of them: m_DALInitconnection for the connection object and lcErrormessage for the message.

I am changing names only, not how the object is reached. I could add a small wrapper around upload-then-check-then-throw, since that pattern repeats. But that would change stack traces and structure in several files at once, and the aim here is that a reader can line these methods up against each other. A pure rename keeps every call, argument order and condition exactly as it is. That includes the "EX" prefix check and the rule that the transaction begins only after the uploads succeed. Where m_DALInitconnection and lcErrormessage are declared still needs a look. If this method declares objftp and lcStatus locally above this region, those declarations must be renamed as well. If m_DALInitconnection is probably a shared member on the DAL base class, the local declaration should go. In that case I have to confirm that Kill on a shared member in finally does not break other methods that still expect it open. The existing comment already says the object cannot be reused after this call, and I update it to the new name.

The same rename goes into the other DAL files that call the WebRequestput helpers. Some of them call WebRequestput without the namespace, so they need a using directive for ftpservertransfer. This file already qualifies the calls fully, so it needs no import. One of those files also has an unreadable database handle name, which I replace with DB while I am there.

Edge cases stay as they are. The PS04 upload still runs only when a name was given. A failed upload still throws before any transaction exists, so the catch has nothing to roll back. The download status is still logged through bllBase.FileWrite with the same prefix text. I must catch every reference to the old names in code, or the build fails, and update the ones in comments as well.

A test should pin down the current behaviour across the rename. It should cover four things:
- an upload error surfaces as an exception carrying the gcErrormessage text;
- no transaction is begun when an upload fails;
- a download status beginning with "EX" triggers the second download, and any other non-blank status yields an empty return file name;
- Kill is called on the connection on both success and failure.